On the dashboard, Generate can fail in ways that leave the operator stuck. If nothing is sent, for example because the weighbridge settings are empty, the button is not given back and no status explains why. If the service is out of reach, or a DMG answer cannot be logged, the error handling should show the error and offer the login form, but it does not do so reliably. Each failure should leave a retryable Generate button, a clear status message, no saved pass, and the login form open.

When the dashboard's Generate handler finds no weighbridge settings or no capacity answer, it falls through without sending anything. It also never resets btndashgenerate or calls Showstatus, so the button stays in its busy state. The server-down branch has a second problem. When ErrormsgSetting is empty it parses the fallback { "Data":"" }, which has no Errormsg, so jsonData["Errormsg"].ToString() throws a NullReferenceException. The catch blocks, here and in the helpers, call Application.Run(new Form1()) from inside a loop that is already running, which WinForms probably refuses. They also add the unhandled-exception handlers again on every failure.

The fix resets the button and status on the nothing-sent path, and converts Errormsg before trimming it. Where we are already inside a message loop, it shows the login form with new Form1().Show() instead of starting a second loop, and it removes each handler before adding it. CancelAllRequest should cancel on the shared WebApi.client, not on a fresh HttpClient that has no pending requests. One helper catch still calls Application.Run, so a test that reaches it may block on the login form. The test helper needs to close that form after a delay so the test can finish.

The test should cover three cases. First, with WeighBridgeSetting empty, the status reads "An Error, Data Could Not Be Saved, Please Try Again.", the button says "Generate" and is enabled, and the passes table keeps its row count. Second, with WebApiUrl pointed at a closed local port and the message box answered OK, the status reads "An Error Occurred While Processing This Request, Please Try Again.", a Form1 is open, and the button is back. Third, Dmgpostresponsedata with an answer that is not a JSON object still opens Form1. The original WebApiUrl must be restored and the client reset in finally, so later tests are unaffected.